The setup flows reach their window through a protected property named `W` on the `Flow` base class. A single letter says nothing when someone reads `W.ShowView(...)` or `W.Close()` in the install or uninstall pages, and it is easy to misread. Give the property a descriptive name so every flow reads plainly. Page behaviour and timing must stay the same.

`Flow` keeps the `SetupWindow` that `Begin` hands it in a protected property called `W`. Every subclass then calls `ShowView`, `RunJob` and `Close` on it, and so does the base class's own `CloseButton` helper. In the uninstall flow that means the confirm page, the removal splash, awaiting the job, and the result page. The install flow uses it for the included-in-hub shortcut, the splash and error page, the choice page, the run and its result, and the close after launching. Nothing is wrong with how it behaves. The name is simply opaque, so I'll rename it to `Window`, which matches its `SetupWindow` type and the `window` parameter of `Begin`.

I considered keeping `W` and adding a doc comment. That doesn't help at the call sites, which is where readers get stuck. The rename has to reach every use: the base class, the install flow and this uninstall flow, plus any other `Flow` subclass, which I still need to check. The compiler will catch any use I miss. The delays (500 ms on success, 150 ms on failure, the 700 ms floor, 250 ms before the choice page) stay untouched. A build is the main check. A quick pass through the install and uninstall pages would confirm nothing changed.